The protobuf message class CSVFilesSync stores each MD5 property in a private backing field whose name starts with an unusual "fi_" prefix, such as fi_buildingMd5 and fi_unitMd5. This prefix does not match the underscore convention used for private fields elsewhere. It makes the class harder to read and to search consistently. Please rename the backing fields to the usual underscore style. The public properties, their ProtoMember numbers and the wire format must stay exactly as they are, so that sync messages keep working with existing clients and servers.

CSVFilesSync is a ProtoContract class. Each hash (buildingMd5, buildingAmountMd5, unitMd5, generalMd5, battleCardMd5, campaignDataMd5, unitUpdatesMd5, unitPricesMd5, and probably more past this section) is a public property tagged with ProtoMemberAttribute 1 through 8. Each property reads and writes a private string field named with a "fi_" prefix. The behaviour is fine. The only problem is the naming. It is unclear why "fi_" was chosen, and it differs from the plain underscore-prefixed private fields I want the codebase to use.

I'll rename each backing field from fi_X to _X and update its getter and setter to match. I'll leave the properties as ordinary backing-field properties rather than turning them into auto-properties. Auto-properties would be shorter, but keeping the explicit fields makes this a purely mechanical rename. It also keeps the field layout predictable for anything that might inspect it.

Serialization is the part that must not move. protobuf-net reads the attributes on the properties, not on the private fields, so renaming the fields leaves the tags on the wire unchanged. I'll keep every ProtoMemberAttribute number as it is. That includes the doc comment noting that campaignDataMd5 is field 6 here but 7 in CSVDataUpdate. Nothing in this change should "fix" that mismatch, because renumbering would break compatibility. The rename has to cover every field in the class, including any after unitPricesMd5. Other message classes probably use the same prefix, so I'll apply the same rename there. I also need to check that nothing reaches these fields by name through reflection, where a stale "fi_" string would fail quietly at runtime.

For testing, a round-trip is the useful check. I'll populate every property, serialize with protobuf-net, deserialize, and assert that each value comes back. I'll also compare the serialized bytes against bytes produced before the rename, or against a hand-built buffer that uses tags 1 through 8. That pins down that the field numbers and encoding are unchanged. A compile of the whole solution will catch any missed reference to the old field names.